Nothing checks what the holidays dialog saves when someone picks the 31st for a month with only 30 days, such as April. That date should be saved as the last day of that month, not rejected or saved as an impossible date, and a regression here would go unnoticed.

The existing tests drive forms such as `SetHolidays` on the UI thread through `OnUi(console.Form, ...)` and assert that no errors come back. They reach private controls by name with `Field<T>`. No test covers a day that doesn't exist in the chosen month. I believe the dialog already adjusts such a day to the month's last valid day, since that is what the test will expect. I still need to confirm that in `SetHolidays`, and if it doesn't, the dialog needs fixing too.

The test shows the dialog with an empty `OfficeHoliday` list. It sets `dayComboBox` to 31 and `monthComboBox` to index 3, which should be April if the months start at index 0. It enters a name and clicks `addButton` and then `okButton`. It checks that no UI errors occur, that exactly one holiday is added, and that its Day is 30 and its Month is 4. Checking the month as well catches an off-by-one in the month index. I use a 30-day month rather than February, so leap years can't affect the result.